Loading the owner key for the update centre can hand back null when no usable key is found at home, so every consumer has to remember to null-check it. Callers should always receive a real key value, with the "no key" case represented explicitly rather than as null.

Right now `LoadKey` is declared as returning `VerifiedOwnerKey?`. It builds a `KeyStore` over `_home` with a `DpapiProtector` and tracks an `OwnerKeyFault`. `LoadAsync` takes whatever comes back, possibly null, and passes it straight into `EntitlementGate`, which then feeds `DepotSync`. That lets a null travel two layers down before anything deals with it. Each consumer would need its own null check, and any one that forgets can fail later.

I'd rather make the signature non-nullable, so the "or none" in the doc comment becomes a real value of the type instead of a null. I could keep the nullable type and add guards at each use, but that spreads the same check around and the compiler can't enforce it. So `VerifiedOwnerKey` probably needs an explicit empty value, and `LoadKey` has to return it on every path where it returns null today. `EntitlementGate` and any other code that accepts the key or compares it to null need a look so they check for the empty value instead. A test should confirm that `LoadKey` returns a non-null empty key when home holds no usable key, and that `LoadAsync` still completes in that case.